The command properties in the commodity view models (goods receipt, goods issue and others) return private backing fields with meaningless two-letter names such as gx, gy, ha, ln and ph. This makes it hard to tell which field belongs to which command when reading or debugging. The fields should be renamed so each one clearly matches the public command it backs. Behaviour must stay exactly the same, and the command property names that bindings use must not change.

In GoodsReceiptViewModel, each public command property (cmdSubmitDoc, cmdGDLoadGoodReceiptSearchView, cmdClosePopUp, cmdGDLoadSearchPendingReleaseOrder, cmdMouseDoubleClick) is a pass-through getter and private setter over a field named gx, gy, gz, ha or hb. The fields are declared in a separate partial-class file under "Command backing fields". GoodsIssueViewModel follows the same pattern with ln through mc. Another view model stores its submit command in ph, with a comment that exists only to explain the name. The names reveal nothing, so a reader has to cross-reference declarations to know what a field holds. I'll rename each field to an underscore-prefixed form of its property name, for example _cmdSubmitDoc and _cmdClosePopUp. That is the convention the surrounding code implies, and it removes the need for explanatory comments. I'm keeping the explicit backing fields rather than switching to auto-properties, because other code, such as constructors assigning RelayCommand instances, may refer to the fields directly. Changing the field model would widen the edit.

The rename has to be applied in lockstep across the partial-class files. The declarations change in one file and the accessors in others, so a missed reference will simply fail to compile. Fields like _cmdSubmitDoc recur across classes, but each lives in its own class, so there is no clash. I still need to check for any other uses of the old names, such as the constructors that initialise these commands, and update them. The public property names stay the same, so XAML bindings are unaffected. A test should confirm that each command property still returns the instance assigned at construction.